The settings provider no longer fits the updated assets manager, whose Get now needs an explicit flag from every caller. Reload must still come back with the main and override settings it needs, so merged settings stay correct. The error for a missing main file must also keep firing. The helper that triggers reloads must keep its current behaviour.

Reload fetches the main dictionary through AssetsManager.Instance.Get with only the loading descriptor. It reads main.Value at once: a null value logs "Missing settings provider" and returns, keeping the old merged dictionary. Then it fetches the override the same way. Get now takes a second bool. The widget code that only polls State for Loaded passes false, so true probably means the caller needs the asset's value right away. Reload uses the value immediately, so both calls get true. With false, a missing value would likely be logged as a missing settings file even when the file exists but isn't ready yet.

The FillStateHelper construction passes named arguments. Those names probably no longer match the constructor, so I pass the same values by position: false, true, false, then the Reload callback. Their order must stay exactly the same, since a swap would silently change when Reload runs. A test should check three things: the first Reload gives the merged values, an override wins over main, and a missing main logs the error and leaves the dictionary as it was.